The TNL evaluator still uses the old names for the three-state "iterate left side" flag and for the range type. The rest of the TNL code, including the new lexer's "range" cast and the result helpers, uses the current names. Without updating the evaluator the project won't build, and range values need to report the same type the cast produces.

Right now the evaluator pops the implied argument and iterates over it in two cases: when iterateLeftSide is True, or when the flag is in its undecided state and the argument is an IList. DetectTnlType reports an IList that is also IIndexRange as IndexRange, and any other list as List. The lexer maps the "range" cast to ETnlType.Range, and TnlResultLib.GetTnlType delegates to DetectTnlType. So the evaluator has to use the renamed members, ETrinary.Unknown and ETnlType.Range, or nothing compiles and range values won't match the cast. This is a rename only, and the logic stays the same.

I could keep the old names as enum aliases instead. I'd rather not, because duplicate values muddle switches and ToString output. The IIndexRange check must still come before the plain List result, since a range is also an IList. Any other references to the old names in the project still need a look.

Tests should check four things. DetectTnlType returns Range for an IIndexRange and List for an ordinary list. An Unknown flag iterates over lists but not over scalars. A True flag with a non-list argument still takes the iterate branch.